When the app point grid shows a numeric value in US units, a value typed into it is read in the default units instead of the unit shown. For example, nciSetpoint's 21 °C shows as 69.8. Typing 70 should keep 70 °F, display 70, and save 70 to the item list. Today the typed number is interpreted wrongly.

Today the value-cell edit handler parses the typed text with oType.CreateValue(strText). Only after that does it copy the unit system from oItem.Value onto the new INumericValue. The number is therefore parsed without knowing the unit the cell displays. Setting System afterwards probably just relabels a value that was already taken in the default system, or converts it. Either way, the typed 70 does not end up as 70 in the shown unit. The fix is to parse in the right system from the start. When oType is an INumericType and the current value is an INumericValue, I call the CreateValue overload that takes the existing value's System. Other types keep the plain CreateValue. Parse failures still cancel the edit through the same catch.

I also move the form-ready wait in the tests into a shared helper. The new test launches the apppoints verb with "US". It checks that nciSetpoint shows 69.8, that typing 70 then shows 70, and that after OK the item file contains 70 for nciSetpoint.